Extended track pieces (an optional straight lead-in, then a curve, then an optional straight extension) fall apart on screen. On a turned piece, or one whose branch has an X/Y offset, the curve does not start where the lead-in ends, and the extension does not start where the curve ends. Inverting the curve leaves the extension where it was. A lead-in or extension of exactly 0.01 is also kept when set later but dropped when the piece is loaded. Each part should start where the previous one ends, at any origin angle and after inverting, and 0.01 should behave the same way everywhere.

ArrangeBranches lays the pieces out once and then clears `_needArrange`, so every offset it stores has to hold for any later origin passed in. Right now it does not. When there is a lead-in, the curve gets OffsetX set to the lead-in's length, OffsetY 0 and the branch's `_offsetAngle`. That ignores the branch's own `_offsetX`/`_offsetY`, where the lead-in itself is placed, so any offset branch leaves a gap. The extension offsets are the raw world difference between the curve's end and the origin. Those match only when the origin angle is 0, which is the case the comment's (150, 40) example describes. On a piece turned by 90 degrees they point the wrong way.

My fix is to store both sets of offsets in the origin's own frame. I take the world difference between the start point and the origin and turn it back by `-origin.RotAngleDegrees` with the inherited RotateVector. For the curve, the start point is the lead-in's EndPoint, already flipped by 180 degrees so it faces inward. Its angle becomes `curveStartPoint.RotAngle.SubDegrees(origin.RotAngleDegrees)`, the same way the extension's angle is already computed. I also considered composing the lead-in's length with the offset angle by hand. Reusing EndPoint is better because it keeps the curve and the extension on one path and can't drift from how StraightBranchBusComp really ends. I also considered dropping the caching and arranging on every draw. The comment says the flag exists so repeated draws skip placement, and frame-relative offsets make that caching correct, so I keep it. At origin angle 0 the rotation is the identity and the extension offsets come out as before. I still need to confirm that RotateVector turns in the same direction that StartPoint uses when it applies offsets. If the signs disagree, the rotation would compound the error instead of undoing it.

The IsInverted setter deliberately leaves `_needArrange` alone, and its comment says so. Inverting moves the curve's end point, though, so the extension is left stranded at the old end. Radius and Angle already raise the flag, and IsInverted should raise it too. The change shows up on the next EndPoint or draw call that goes through ArrangeBranches.

The thresholds are a separate inconsistency. Both constructors keep shift and extension only when they are greater than 0.01, while the setters drop only values below 0.01. A length of exactly 0.01 therefore survives a setter but not a load. I switch both constructors to `>= 0.01F` on shift and extension so all paths agree. Values below 0.01 still produce no sub-branch, and the null checks in ArrangeBranches already handle that.

The path without a lead-in sits in the else branch, which I am not changing. I should check that it uses the branch offsets in the same frame convention, so that the curve's start point, and with it the extension, is consistent there too. Two locals, x and y, serve as out targets for both RotateVector calls.

A test should load a module with an origin turned by 90 degrees and a branch with non-zero x, y and direction, plus both a shift and an extension. It should assert that the curve's StartPoint is near the lead-in's EndPoint and that the extension's StartPoint is near the curve's EndPoint. It should then set IsInverted, call EndPoint to trigger the arrangement, and check the extension again. Because the arrangement depends on RotateVector, a check that it agrees with the single-coordinate rotation helpers in every quadrant would also be worth having.